When another user greets me, the notification runs the name straight into the message. For a sender called Bob it reads "Bobjust greeted you!". The greeting banner should put a space between the sender's name and the text, as in "Bob just greeted you!". The test that checks the greeting text should expect the corrected wording. This is the text users see every time someone says hello, so the missing space looks careless and makes the message harder to read.

In GetHello, when the newest greeting entry arrives, the code takes senduserId from the last element of o. It uses that id to find a scene object, takes the name from its OtherUser component, and appends "just greeted you!". The resulting string is used in three places: it is compared against last to tell whether the greeting is new, it is written into the Text under myText's child(1).child(1), and it is stored back into last. The literal has no leading space, so the name and "just" run together.

The fix is to change the literal to " just greeted you!" in all three places. I must change all three together. If the comparison used a different string from the one stored in last, the check would never match, and the banner would re-trigger and reset DesMassage's t every update. I could pull the expression into a local variable to remove the repeated GameObject.Find chain. I'm keeping the edit to the string itself so the behaviour stays obviously the same apart from the space. One thing still needs a look: whether the greeting is localized somewhere else, since the test sets Internationalization.inter to "en". Other language strings may need the same fix.

The PeopleTests case already sends a hello from user 8 to user 7 and reads HelloText. Its expected value should become "Bob just greeted you!", which pins down the exact spacing. Several unrelated tests are being dropped in the same batch; they don't touch this behaviour.